The matchmaking game button's label is built by calling the game-mode display-text helper with `addOdsNum` and `shorten` arguments. The helper's parameters have changed, so this call site is out of step with it. The button's fancy font is also requested with an underline, which no longer fits the button style. The label should keep its short form, and the button text should be plain.

Right now the row builds its description by calling Game.GameSettings.GetGameModeCompleteDisplayText with addOdsNum: false and shorten: true. It then appends " - ODS n" itself when displayOdsNum is true, and adds a bonus line when the bonus values differ from the defaults for the maximum letter count. The helper's signature is being reworked. Other call sites now pass only the settings and the joker flag (the window title drops displayFor2, and the invite text uses the static form), so the old named arguments won't match. Here I still want the short form, so I pass compact: true. I leave out any ODS flag because the suffix is already added locally under its own date rule. I should check that the helper's default no longer includes the ODS number, or the suffix would show twice.

The font call currently asks TextTool.GetFontAsset for DefaultFancyFontType with underline: true. I want to drop that argument so the label uses the default fancy font asset. That depends on the default being non-underlined, which still needs checking in TextTool. A test should pin down the description text for an ODS 9 game against another ODS edition, a joker game, and non-default bonuses. It should confirm that " - ODS n" appears exactly once when expected and that the label stays in compact form.